SparseMatrix.Inverse() returns a result even when the matrix is not positive definite. The LDL factorization stops partway, and the numbers it yields are wrong without any sign of it. Inverting such a matrix should fail loudly so that callers never use a bogus inverse.

Right now Inverse clones the matrix into K1 and calls LDLDecomposition(0), but it throws away the result. The doc comment even says a non-positive pivot stops factoring partway. After that, the loop still solves against each unit vector using a half-factored K1 and builds A1 column by column. So a matrix that is indefinite or singular quietly yields garbage. LDLDecomposition evidently returns a bool that reports success, so the least invasive fix is to check it and throw before the solve loop runs.

I throw a plain Exception with the message "Matrix is not positive definite" rather than returning null. A null would just move the silent failure to whoever uses the result. I also update the doc comment to say that it throws. Because the work happens on a clone, the original matrix keeps its values either way. Callers that relied on getting a result back may need a look. A test should check that a positive definite matrix still inverts correctly (A times A⁻¹ gives the identity), and that a matrix with a zero or negative pivot throws.